Throughout the app, the language ID sent to the backend is computed with bare numbers: 1 when the current language is Vietnamese, 2 otherwise. These unexplained literals are repeated in many view models, such as playback video, issues, KPI, maintenance and camera images. They should be expressed through a named, shared definition, so the mapping is readable and consistent everywhere.

In the playback video view model, the two service requests, the vehicle channel lookup and the uploaded video list, both set LanguageID inline with `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The same expression appears across many other view models and in direct service arguments, such as `GetListMaintenanceServiceType` and the KPI tutorial call. Nothing explains what 1 and 2 stand for. If the backend's IDs ever change, every copy would have to be found by hand.

I'll use the `EnumCultureInfo` enum in `BriviRel.Entities.Enums`, with its Vietnamese and English members, and cast the result of the conditional to int. The request properties and service parameters still take int, so no service contract changes. I'm not adding a helper property, because the task is only to name the values; each site keeps its own condition. The cast covers the whole conditional, so both branches are typed as the enum. Behaviour is only preserved if Vietnamese is 1 and English is 2, so I need to check those enum values. Every affected file needs the new using directive. A test should confirm that each language still produces the same integer ID as before.